When a selected filter value contains an apostrophe, the quoted list that the filter builds breaks. A name like O'Brien produces malformed text. Non-numeric selected values should come out as valid single-quoted literals, with any embedded single quote escaped. Numeric values should stay unquoted as they are now.

Today `SelectedFilterValues` takes the distinct `ObjectData.Value` of the selected entries. Using the invariant culture, it writes each one bare when `T` is decimal and wrapped in single quotes otherwise, then joins them with ", ". The value goes straight into the quotes, so an apostrophe inside it ends the literal early. The downstream consumer probably parses this as a SQL-like list. The usual fix is to double embedded quotes, and that stays within this one format call instead of reworking how the list is built.

For decimals I keep passing the value as-is (cast to object), so invariant formatting of numbers is unchanged. Otherwise I call `ToString()` and replace `'` with `''`. A null value is passed through as null, which `string.Format` should render as empty, inside the quotes. The group-name filter builds its list the same way, so it needs the same doubling on `GroupName`. A test should pin down that O'Brien becomes 'O''Brien', that decimals stay unquoted, and that nothing selected still gives null.